When a donation is saved, the amount typed in the form goes only into its reason (causale) copy. The donation's own Importo keeps whatever it had, so the stored amount can differ from what the user entered. The donation's own amount should match the entered value. Separately, searching reasons by code should be case-insensitive, like the description search, and should not crash on a reason without a code.

On save, the page parses importo.Text using CurrentCulture currency styles and writes the result only to Item.Causale.Importo. Duplica gives each donation its own causale copy, so that copy gets the entered amount. Item.Importo is never set, though. Since the stored Importo field is now read from the donation itself and no longer from its causale, I set both Item.Importo and Item.Causale.Importo from the single parsed value. That keeps the copy consistent too. The comment near Duplica should then say the saved text sets both values. The invalid-amount branch still shows the dialog.

The reason filter in the suggestion box compares o.Codice.Contains(filt) as is, while the description is lowered and null-guarded. That means a code filter is case-sensitive, and a causale with a null Codice throws. I guard Codice with ?. and lower it, the same way Descrizione is handled. A test should save a donation whose amount differs from its causale's default and check that the donation's own amount is the one stored.